The doc comment on ExportToAutoCad talks about OpenMode.Output and file number 1 as if this routine opened the file itself. It should say that ExportToAutoCad asks for the .dxf name and hands it to ExportDrawing, which does the writing. Readers need to know which routine opens the file and when nothing gets written.

As I read ExportToAutoCad, it builds a SaveFileDialog (FSO) to get a .dxf name and passes that name to ExportDrawing, which writes the drawing. The summary jumps straight into OpenMode.Output truncation and the fixed file number 1. That makes it look as if the FileOpen call, and the way it throws when number 1 is already open, belong to this sub. Someone chasing that exception would start in the wrong place. I'll check ExportDrawing again to confirm the FileOpen details before I move them.

I'd rather reword the summary than drop the file-handling notes. Callers still need to know that an existing file is truncated and that number 1 must be free. So the summary now leads with what this sub does, asking for the file and handing the name on. It keeps those warnings but credits them to ExportDrawing. The cancel path gets "writes nothing" alongside the existing point that ExportConnectionName stays unchanged. No behaviour changes, so there is nothing new to test. A check that cancelling or an empty name leaves both the name and the disk untouched would cover it.